When a player opens the bakery's order board and presses "get more" on a required item such as flour, nothing takes them to where that item is made. The button should take the player to the building that produces the item, open its crafting view, and point out that item there, so the player can start making what the order needs. Without this, a new player stalls on the bakery's first order at the start of the game. This is job 60 in the start-of-game work.

The start-of-game tests cover jobs 53-56, 58 and 59: the intro quest of building a cottage, making a plank and donating coins, plus its first-time tutorial and its progression hint. Nothing yet covers the bakery's order board. The required-item entries on that board, OrderBoardRequiredItemView, have a GetMoreButton, and I need pressing it to lead to production. The flow I want is to find a building whose department makes the item, bring up its CraftingView, and mark the item on the department so the player sees what to craft. Reusing the highlight mechanism seems the natural choice over writing a separate pointer, since the shop already uses one through ShopViewController.Instance.HighlightItemId. The side that produces all this, the order board's handler and the department's highlight, probably needs changes in other files that I still have to look at.

For the test I follow the existing pattern of PlayerStart.Run, running frames and asserting NoNotices. I tap the bakery cell, cell 23, through Touches.Tap and let ten frames run. Then I press GetMoreButton on the first OrderBoardRequiredItemView. I assert that a CraftingView is shown and that some DepartmentEntityBehaviour has HighlightedItemId equal to flour, item 211. Checking any department, not a particular one, keeps the test from depending on which building instance is chosen. I also update the class summary to mention jobs 58-60 and the bakery's order.